The C# code for the game-audio namespace casts every `clojure.lang.RT.var(...)` result to `clojure.lang.Var`, even though that call already returns a `Var`. Many files repeat these casts: static constructors that fill the cached var fields, and `Define` methods that call `bindRoot` and `setMeta`. They add noise, make long lines harder to read, and may draw redundant-cast warnings. I want them gone across the namespace, and any equally pointless `Symbol` casts with them. Behaviour, var names, namespaces and metadata must not change at all.

Today each static constructor, such as the one on `CardComboFunction`, fills fields like `FirstVar`, `ContainsVar`, `StrVar`, `SimpleAudioNameVar` and `NumAudioNameVar` by calling `clojure.lang.RT.var(ns, name)` and wrapping the result in `(clojure.lang.Var)`. The `Define` method that handles `gender->audio-tag` does the same on both of its statements. One calls `bindRoot` with the raw root of `clojure.core/name`. The other calls `setMeta` with a source-span map. The cast is an identity conversion because `RT.var` already has `Var` as its declared type. That is my reading, and at least one other file already calls `getRawRoot()` directly on an uncast `RT.var(...)` result.

The fix is just to drop the outer cast wherever it wraps `RT.var`. On the `Define` lines I keep the surrounding parentheses, `(clojure.lang.RT.var(...)).bindRoot(...)`, so the call reads the same and the edit stays small. I leave the inner `((clojure.lang.Var)(clojure.lang.RT.var("clojure.core", "name"))).getRawRoot()` as it is for now. It is harmless, and only the receiver casts are in scope here. Sweeping every nested cast would blow up the change on those very long metadata lines.

I also considered whether the fields should be typed differently or loaded lazily. Nothing suggests that. The static constructors already resolve vars once, and their types already match what `RT.var` returns. The `APersistentMap`, `Keyword` and `int?` casts inside the metadata map stay as they are. Some of them do real work, such as `int?` boxing the line numbers, and `mapUniqueKeys` probably returns a broader type than `APersistentMap`. Changing them would alter the types of the stored values.

The same edit has to reach the sibling classes in this namespace: `SingleCardMatchFunction`, `TrumpCardPredicate`, `CombinationDescriptionFunction`, `PlayerVoiceFunction`, `BidPointDescriptionFunction`, `RegisterLoadedLibsFunction` and the audio-id `Define` helpers. `Symbol.intern` calls that are wrapped in `(clojure.lang.Symbol)` lose that cast in the same pass, since `Symbol.intern` already returns a `Symbol`. That covers the `refer`, `in-ns` and `*loaded-libs*` paths. Where the result is passed as `object` to `commute`, I keep the explicit `(object)` upcast, because it is not the pointless kind.

There is one edge case. If any field were declared with a type other than `Var`, removing the cast could stop the code compiling or change which overload is chosen. I need to check the field declarations before relying on this. As far as I can tell they are all `Var`. The `(clojure.lang.IFn)` casts on `getRawRoot()` results must stay, since `getRawRoot` returns `object`.

For tests, a build with no new errors is the main check. Beyond that, a namespace-loading test should confirm two things after `Define` runs. First, `gender->audio-tag` has the `name` function as its root. Second, its meta still has `:line` 34, `:column` 2 and the `:source-span` entries. A call through `CardComboFunction` should still resolve `num->audio-name` and `simple-audio-name` by the same namespace and name strings. Loading the namespace should still add it to `*loaded-libs*`.